The parameter change log upload pass sets `lastUpdateTime` to `DateTimeOffset.MinValue` while it runs and only sets it to Now at the very end. If an upload or local update throws partway through, the timestamp stays at MinValue. From then on, later passes that rely on that timestamp probably treat the uploader as busy and stop sending. One failed upload should not halt log uploading for the rest of the session. The timestamp should always be brought back to the current time when the pass ends, whether it finishes normally or fails.

Right now the method sets `lastUpdateTime` to MinValue. It then drains `ImmedeParamChangeLogQueue`, uploading each entry, updating its local row, and collecting state 2 failures into `retryQueue`. If `retrySendRequest` is set, it clears the flag and drains `RetryParamChangeLogQueue` the same way. It then moves the collected failures back into `RetryParamChangeLogQueue`, and only after all that sets `lastUpdateTime` to Now. Nothing catches an exception from `UploadParamChangeLog` or `UpdateParamChangeLogToLocalResource`. A throw leaves the timestamp stuck at MinValue, and the comment at the top says MinValue is meant to mark a pass as running.

The smallest fix that matches that intent is to wrap everything after the MinValue assignment in try/finally and reset the timestamp in the finally. I don't want a catch that swallows the error. The caller still needs to see the failure, and logging or retry policy belongs to it. I also keep the MinValue assignment outside the try, so the "running" marker is always set before any work starts. The same pattern applies to the other upload passes that use this MinValue/Now scheme, including the periodic and upload-all paths in the sibling classes. Those need the same treatment, or one class can still get stuck.

Some edge cases stay as they are. If a throw happens mid-loop, the item being processed has already been dequeued and may be lost from memory. Entries already collected in `retryQueue` are not copied back to `RetryParamChangeLogQueue`, because that copy step sits inside the try. `retrySendRequest` may already have been cleared. I'm not changing that data-loss behaviour here. The goal is only that the gate reopens. Whether the local row state lets those entries be picked up again on the next Initialize probably needs a look.

A test should make `UploadParamChangeLog` throw on the first entry, call the method, and check two things. The exception comes out of the method, and `lastUpdateTime` is no longer MinValue and is close to Now. A follow-up call after the interval should then process newly queued entries. A normal run should still end with the timestamp set to Now and state 2 entries in the retry queue.